The Job 34 test covers the Home Base Unlocker only partly. It checks that buying the first item takes its price off the nuggets and is written to the unlock file. It does not check that the bought item's entry stops showing a price. It also does not check what happens when the player tries to buy something that costs more than the nuggets left. That path matters: if it breaks, a player could be charged or could unlock items they cannot afford. The test should pin both behaviours down.

Right now the scripted run starts a game with 5 nuggets in the unlock file. It walks to the Unlocker, opens its list, clicks the first ScrollingMenuButton and captures a screen. UnlockerBuysAnItemAndWritesTheUnlockFile then reads the saved GameUnlocks.dat and checks three things: the nuggets dropped by the item's price, that item is marked unlocked, and NuggetText on screen 2 shows the new total. Nothing checks the label of the bought entry, and no step tries a purchase that should fail.

I'll extend the same run rather than start a second game, since the start-up and walk are slow and the state after the first purchase is exactly what I want. After screen 2 the script will click the third button, wait 30 frames and take another screen. That third entry is BulletproofVest at $10, which is more than the 5 nuggets we start with.

The assertions pin down four things:
- On screen 2 the bought item's entry reads just "E_" plus its name, so its price is dropped once it is bought.
- On screen 3 the vest still shows "E_BulletproofVest - $10".
- NuggetText on screen 3 is unchanged from screen 2.
- The saved file still has BulletproofVest as a locked Item.

The file is read after the quit, so that last check covers the failed purchase too. Matching the full quoted Text line, including the newline, stops a shorter label from matching as a prefix of a longer one.

Two things need a look. First, I'm assuming the saved file lists BulletproofVest as an Item entry. The Single call would throw otherwise, which would at least fail loudly. Second, if the Unlocker reorders or rebuilds its list after a purchase, "#3" might point elsewhere. The screen-3 NuggetText check would catch a cheaper item bought that way. I'll also update the comments above the fixture and the test to describe the extra step.